In the Options dialog, cancelling a colour picker can still change the button colour if a swatch was clicked first. The chosen colour should apply only when the user confirms with OK. The font-name list also seems to pile up duplicate entries when the dialog is opened more than once, and each font should appear only once.

For the colour buttons (bStarted, bPaused, bFinished, bWait), the handler seeds a ColorDialog with the button's ForeColor and calls ShowDialog without checking its result. It then copies cd.Color whenever it differs from the seed. The existing comment assumes that a cancelled dialog keeps its colour, but a swatch clicked before Cancel can probably remain in Color, so the cancel still takes effect. Comparing colours cannot tell OK from Cancel. Only the DialogResult can, so I'll apply the colour only when ShowDialog returns OK. Pressing OK on the same colour just reassigns it, which is harmless. The test should use a colour-dialog answerer that picks blue and then closes with either Cancel or OK. It should check that bWait cancelled leaves My.Settings.wait unchanged, and that bPaused confirmed saves blue into the setting and the list item colour.

The font loop fills cbFontName.Items every time this setup code runs. If the form instance is reused, as My.Forms.Options probably is, the list probably gains a second copy of every font. Clearing Items before the loop fixes that. The loop still runs under On Error Resume Next outside Debug paths.